The shape-distortion code that bends watermark text paths is hard to read and review. The arch, bulge, squeeze, ripple, dither, slope, perspective and shear branches use placeholder local names like temp1, temp7, kk4, dlt1, rnd2 and m1. Some locals are declared but never used, and some casts do nothing. Anyone changing one of these effects has to work out what each variable means first. Please make each branch say what it computes without changing any output. The same Degree and input path must still give exactly the same points. Random styles must vary as they do now.

Most branches of this method follow the same pattern. It centres the path with a translation matrix, reads PathPoints, changes the points in a loop, and rebuilds a GraphicsPath from the new points and the old PathTypes. The loops are the only interesting part, and they are where the naming hurts. The arch, bulge and squeeze branches hold Degree/100 in temp1 through temp4. The dither branch holds Degree/2 in temp7 and picks the axis with a variable called layer. The slope branches use kk1 to kk5 for the distance from the nearer edge and the resulting offset. They also compute hlt3 and hlt4 and never read them. The intent can only be recovered from the comments, and the comments are currently more informative than the code they describe.

I want names that state the role of each value. The Degree/100 factors become archLowerScale, archUpperScale, bulgeScale and squeezeScale. In the dither branch, axis and ditherStep replace layer and temp7. In the slope branches, upperHalfWidth and lowerHalfWidth replace dlt1 and dlt2, edgeDistance is the distance to the nearer edge, and rise or drop is the offset applied to Y. The Random instances become rndBottom, rndTop and rndDither so it is clear which effect each one drives. The Customize branch's temp array holds the four rectangle corners before Dest offsets are added, so it becomes corners.

I am keeping this to renames rather than folding the near-identical loops into a shared helper. The branches look alike, but they differ in the sign of the translation, in multiply versus divide, and in the sign of the offset. A helper would need several parameters and would make each case harder to compare with its comment. It would also widen the change beyond what is safe to call behaviour-neutral.

A few removals are clearly behaviour-neutral. The (float) casts around the scale expressions do nothing, because every operand is already float: the scale local, bounds.Width and the result of Math.Abs on a float. The parentheses in (int)(shape.Degree) and (shape.Dest[i]).X are also redundant. The unused hlt3 and hlt4 can go. In the shear branches, temp10, temp11 and temp13 only exist to read Left or Top once, so I read GetBounds().Left or Top straight into leftBefore/leftAfter and topBefore/topAfter. The shear matrices become horizontalShear and verticalShear. I keep the Dispose calls so resource handling is unchanged.

I am deliberately leaving every expression's order of operations untouched, so floating-point results match bit for bit. That includes the divide in the squeeze branch and each Random being created per call. The renamed locals declared directly in a case are scoped to the whole switch block, not to their case blocks. Reusing edgeDistance in both if and else arms is fine, because each is declared in its own block. I still need to confirm that no new name clashes with a local declared earlier at method scope, since all switch cases share one scope for variables declared directly in a case.

For tests, the deterministic styles should be pinned. For a fixed text path and a few Degree values, the resulting PathPoints for arch, bulge, slope, Customize and both shears should equal the outputs captured before the rename. Shear should also keep its left or top edge in place. For the random styles, exact points cannot be compared. A test should check that point count and PathTypes are preserved, and that with Degree 0 the ripple branches leave points unchanged.